The Interface.Core forms carry many stale `using` directives for namespaces nothing in those files still references. This clutters headers, hides each file's real dependencies, and keeps needless coupling to other assemblies. Trim each file down to the imports it actually uses, without changing behaviour.

This file imports EFMsgs.Basic, LorraLin.Common.Json, LorraLin.Interface.Core.BaseForms, LorraLin.Interface.Core.Data.SoundPlayer, LorraLin.App.EditorFix and LorraLin.Interface.Core.Data. None of these seem to be used by the body any more. The likely cause is code moving or being deleted while its imports stayed behind. The same drift shows up across many sibling files in LorraLin.Interface.Core, so I am doing this as one sweep rather than file by file.

I am changing directives only. I am not rewriting type references to fully qualified names, so nothing compiles to different IL. The risky cases are extension methods and types that resolve through an import without ever naming the namespace. Those still need a check, which is why the compiler, not a text search, decides what stays. One sibling file swaps a namespace import for a `using static` on LorraLin.Common.Utils.Collections, so I must confirm its helper calls still bind. The test is simple: a clean build with no new errors or warnings, and unchanged behaviour.